Right now the WebAssembly client builds each service only when a page first asks for it. A broken or unresolvable registration therefore shows up only when someone opens the page that needs it. The client should refuse to start when any registered service can't be built, so these mistakes surface at once.

The host sets up its container with a DefaultServiceProviderFactory whose ServiceProviderOptions has ValidateOnBuild = false. That matches production, where services are built lazily. The cost is that a missing dependency goes unnoticed until a page resolves it. I want ValidateOnBuild = true so the provider checks every registration when the host builds. I'll rewrite the comment to say every service must be buildable at the start.

Turning this on also checks registrations that have never been resolved so far. AddValidatorsFromAssemblies in AddWebClient probably registers the numpad's validator, which takes a culture argument. The numpad builds that one itself for its culture, so it would likely fail the check. I'll add a filter that keeps only validators with a parameterless constructor and note the numpad exception in the comment there. That filter may also drop any other validator whose constructor takes injected services, so this still needs a look. A test should build the host, confirm it starts, and confirm that forms still find their per-model validators.